The item grid can only build icons from its existing item lists, so screens with other kinds of data, such as the guild's treasures, cannot reuse it. The grid should build a chosen index range of icons from any list, filling each icon from its entry.

The existing generator in PropItemGrid, whose tail ends by returning its items, probably only takes one kind of item data. What the treasure screen needs is the same work: add a child from m_goItemPrefab, take its PropItem, set m_Click, and optionally reposition the UIGrid, all over a list of some other type. A second concrete overload per data type would copy that loop each time. So I will write one generic method over List<T> that hands each entry, with its new GameObject, to the caller's SetItemData delegate. Each new screen then only supplies its own fill code. That delegate's parameter types still need a check to confirm it takes the entry as an object.

On edge cases, the range is start to end inclusive and is clamped to the list's count, and a null list counts as empty. If the prefab has no PropItem, the item is skipped, although the child object is still added. A null onSetData leaves the icon unfilled. Reposition only runs when bReposition is set and a UIGrid exists. A test should cover an end index past the count, a null list, and whether end is inclusive.